The level scripts' save helpers take parameters named only S and I, so a reader cannot tell which argument is the PlayerPrefs key and which is the value. Their loading helpers also look up their own component just to disable themselves. Both should read plainly, with no change in behaviour.

In Level2MainScript, SaveGame(string S, int I) writes CodeDoor2 when the keypad's door is enabled, then calls PlayerPrefs.SetInt(S, I) and shows the save icon. Loading(levelName) hides the cursor and calls GetComponent<Level2MainScript>().enabled = false before handing off to LoadScreen.Instance.FakeLoading. That lookup returns the component the method is already running on, so setting enabled directly on this instance does the same thing without the call. I am renaming the parameters to key and value so that call sites and the body read as PlayerPrefs key/value. SaveGame is public, but the rename leaves its signature and behaviour unchanged.

The loading pattern appears in FirstLevelMainScript, IntroLevelMainSctipt, Level2Part1MainScript, SelectLang, MainMenu and MenuButton, and the save pattern in the first three of them. I am fixing them all together so the scripts stay consistent. In MenuButton, disabling still calls OnDisable. Any check only needs to confirm that saves still write the given key and that loading still turns the script off once.